Checksums handed to this loader are mangled before being stored. Any checksum longer than two characters loses its first two characters, and the rest is read as hex. Some checksums then store the wrong value and others fail to parse. A checksum given as plain decimal text should be stored as that same number, unchanged.

Right now the code copies `checksum` into `cs`. If the string is longer than two characters, it removes the first two, which assumes a "0x" prefix. It then parses the remainder with `int.Parse` and `NumberStyles.HexNumber` and stores the decimal string of the result as `crc`. Decimal input breaks this in two ways. A value like "12345" loses "12" and "345" is read as hex, which stores the wrong number. A long decimal CRC is also at risk of landing above `int.MaxValue` and being misread or failing. The stripping and hex parsing are the cause, so both go.

I'll parse `cs` directly as decimal with `uint.Parse`, which covers the full 32-bit CRC range, and use `NumberStyles.None`. That rejects signs, whitespace, leading "0x" and hex letters instead of quietly reinterpreting them. Since `cs` now just mirrors `checksum`, it could be dropped, but keeping it is harmless. Callers that still pass hex or "0x"-prefixed strings will now throw. That needs a look across the project. Tests should check that a decimal checksum round-trips to the same digits, that a value above `int.MaxValue` works, and that hex input is rejected.